There is no test covering what happens when the Squire latches her whip onto a ring at the very edge of its reach. The wanted behaviour is that she latches, swings from the ring, and lets go when the player presses Jump. This edge-of-reach case is easy to break when whip or ring logic changes, so it needs a regression test in the existing game test suite.

The existing tests in this class start a real game to the main menu, begin the first stage with GameOverTests.StartFirstStage, and drive input through TestGame.Press and TestGame.Wait. I want a scenario at the boundary of the whip's reach, because exact distance comparisons tend to be off by one in either direction. The scene already holds a Ring and a Whip, so I take the first of each from stage.Scenes[0]. I teleport the Paladin to 80 units left of the ring and press Eject so the Squire comes out, then wait 60 frames for that to settle. Next I place the Squire 40 units left of the ring and hold rightward movement while pressing Attack, using TestGame.WithMovementHeld. The 40-unit gap is my guess at where the reach ends, so I still need to check it against the whip's actual range. If the gap is wrong, the test either fails for the wrong reason or never reaches the edge at all.

I need Microsoft.Xna.Framework for Vector3 and Vector2, and Paris.Game.Actor.Objects for Ring and Whip. The test must pin down two things. First, whip.IsAttached is true after the attack. Second, one Jump press makes it false. Checking a single press is what matters, because a release that needs several inputs would break the feel of the controls. No production code changes here. If the test fails, that is a real bug in the latch or release logic.